Wage formulas can only sum a query list over the calculation's own begin and end dates. Formula authors also need to name a period, such as a configured 'JUNE' period or a relative 'MONTH', as a second argument to S, for example S('L1', 'JUNE'). That lets one formula compare or combine amounts from different periods. An unknown period or one without rows should behave predictably. The one-argument form must keep giving today's results.

Today the parser test sets up one WDocumentRow for May 2024 with Amount 1500 and a WQList L1, passes BeginDate and EndDate as May, and checks that S('L1') returns 1500. I want S to take an optional period code. The code is looked up in BRPeriod. When that row has its own BeginDate and EndDate, as the fixed 'JUNE' row does, I use those dates. When it has none, like 'MONTH', the range probably has to come from a reference date, so the parser params need a DocDate. I set that to May 15 in the test so that 'MONTH' resolves to May. I prefer reading BRPeriod to hard-coding keywords in the parser, because the period table already describes ranges and users can add their own.

The edge cases are a period with no dates, which is relative to DocDate, and a fixed period outside the document's dates, which must return 0 and not fall back to the params range. I still need to check what happens when DocDate is missing or the code is unknown. I also need to check that the function registration accepts one or two arguments. The test should pin that S('L1') is unchanged, that 'MONTH' gives 1500, and that 'JUNE' gives 0.